The presenter's text-change validation method has a parameter called txtCheckUserIdentification, but it actually receives the selected document type. Anyone reading the method or the fragment calling it is misled. The parameter names should say what they really carry.

Right now TxtCheckUserIdentificationValidate takes documentNumber and txtCheckUserIdentification. The fragment's TextChanged delegate passes the typed text into documentNumber and the selected document type into txtCheckUserIdentification. The name suggests a text field's contents, but the value is the type. The method trims that value into txtCheckUser, and if the result is empty it hides the identification error and returns. The doc comment and a comment at the call site both exist only to explain this mismatch. Renaming the parameter to documentType, and the local to trimmedDocumentType, makes those comments unnecessary. I'll reword the summary and drop the call-site comment.

I'm not reordering the arguments or changing the logic. Behaviour should stay identical: an empty or whitespace-only type still hides the error without touching the button. The other project's copy of this presenter has the same misleading name, so I'll rename it there too to keep them in step. C# callers that pass by position, like the fragment, need no change. Named-argument callers would break, so I'll search for those. Any existing test should pass unchanged.